When an HLS manifest fails to open, the HttpClient made for that playback source is never released. This happens both when AdaptiveMediaSource creation throws and when it returns a non-success status. Each failed open leaks a client. Only a source that is actually created should keep its client.

The factory builds an HttpClient, adds the Cookie header, and passes it to AdaptiveMediaSource.CreateFromUriAsync. It then returns null on any non-success status and otherwise wraps the result with MediaSource.CreateFromAdaptiveMediaSource. The client's lifetime belongs to the created source, because the source uses it for segment requests. So a `using` block is wrong: it would dispose the client under a working stream. The failure paths, though, have no owner for the client. An exception from CreateFromUriAsync goes to the caller with the client still live, and a failed status returns null with the client abandoned.

I'll give the creation call a try/catch that disposes the client and rethrows, and dispose it explicitly when the status is not Success, before returning null. The success path stays as it is. Whether the created source or its consumer later disposes the client still needs a look. A test should check that the client is disposed on a thrown creation and on a failed status, and that it is not disposed on success.